The ABC-analysis thresholds KzahlB1 and KzahlB2 cast the currency decimal-places setting to double before passing it to Math.Pow. Similar casts sit on other settings elsewhere. They add clutter without changing results. Remove them and keep every computed value exactly the same.

KzahlB1 returns kzahlA minus one smallest currency unit, and KzahlB2 returns kzahlC plus one. The unit is 1 / 10^WährungsangabenNKS. The code wraps the setting in an explicit (double) before Math.Pow, but the setting is probably an integer-like type that already converts implicitly to double. If so, the cast does nothing. The same pattern appears in the stock-management thresholds and the demand-list rounding, and similar casts, to int and to decimal, appear in the unit-price format in the report generator and the lead-time handling. Those get the same cleanup so the code base reads consistently.

I only drop the cast and leave the formula and the outer decimal conversion alone. If the implicit conversion does not exist, the build will say so, so I need to confirm the type rather than assume it. Tests should pin the documented examples: with 2 currency decimals, A = 100 gives 99.99 and C = 10 gives 10.01. A case with 0 decimals should give a step of exactly 1.